Stamina costs for the snow mountain stages are out of step. Stage 25 costs 30, but stages 26–28 drop back to 25, which breaks the rising cost curve. Snow mountain stages should cost at least as much as the mountain stages before them, ramping up toward the end of the area.

The switch maps each stage number to its table and its stamina cost. StageSetMountain5 at case 25 costs 30. Cases 26 through 28 (StageSetSnowMountain1–3) then fall back to 25, and 29–30 return to 30. A comment even points out the drop, which is why it reads as a mistake and not a deliberate choice. I'll bring 26–28 up to 30 and 29–30 up to 35. That keeps costs non-decreasing across the mountain-to-snow transition and gives the last two snow stages a step up, like the one at the end of the mountain set. Once the drop is gone, the comment about it no longer describes the code, so it goes too.

I'm only changing the stamina values and removing the comment. The table assignments and the return values stay the same. The odd line break after the stamina value in case 27 is harmless, so I'll leave it. Case 31 and beyond need a check, probably to confirm that lava costs are not below 35. A test should assert the per-stage costs for 25 through 30 and that cost never decreases from one stage to the next.